The game-start request builder and several lobby UI classes use vague local names such as `num`, `num2`, `component` and `info3`, plus hex literals for picture sizes. Readers have to trace each value to learn what it means. Give them meaningful names, with no change in behaviour.

In the game-start request, the local `num` holds the result of `GetCurrentSeaonEventDataIndex()`. It is reset to 0 when that returns -1 and then assigned to `event_type` on the packet. The name says nothing about its purpose. Calling it `eventType` matches the packet field it feeds, so the intent is readable at a glance. I am keeping the -1 check and the fallback to 0 exactly as they are.

The same cleanup runs through the lobby files. `num` and `num2` become `profileIndex`, `wrappedIndex` and `avatarIndex`. Hex sizes such as 0x2e become the decimal 46 used elsewhere. Redundant `(string)null` and `as GameObject` casts go away. This is purely a rename, so no test needs new assertions. Existing behaviour should still hold: a game start with no current season event still sends `event_type` 0. I should also confirm that everything still compiles and that no new name shadows an existing field.